The crowd-marker mesh builder is very hard to read and to call. The class, its public buffers and counters, its animation clock and its methods all have short, unreadable names. The reset method and the star-adding method even share one name and differ only in their parameters. Its own doc comments have to refer to fields by these opaque names.

I want every public member to say what it is: the vertex and index buffers, their counts, the clock, the reset, and the two "add a marker" calls. Rendering must stay exactly as it is today.

The builder makes two marker meshes once per instance: a five-pointed star and a tilted spiral emblem. Each call poses one of them above an anchor and appends it to shared growable arrays. A mesh is dropped whole if the anchor is beyond 120 units, if its fade is near zero, or if its vertex count would push the running count past MaxVertices. The pose adds a sine bob and a spin about Z, both driven by one public float. Faces turned away from the viewer are culled, and fan triangles are emitted per polygon. The behaviour is fine. The problem is the names. The buffers are ev and ex, the counters ew and ey, the clock ez, and the class itself is 첷. Worst of all, the reset method and the star method are both called 챑, separated only by overload. A caller reading 챑() next to 챑(anchor, viewer) cannot tell that one wipes the batch and the other adds to it.

I'll name things by their role. The class becomes CrowdMarkerBuilder. ev and ex become Vertices and Indices, ew and ey become VertexCount and IndexCount, and ez becomes Time. The parameterless overload becomes Reset. The two append methods become AddExplorer for the star and AddJournal for the spiral emblem. That pairs each method with the marker kind it draws instead of with its geometry, which is what callers think in. The colour packing helper it calls, currently 첋.챑, is used as VertexColor.Pack, so that rename has to exist on the other side too.

I considered leaving the fields alone and adding descriptive wrapper properties or methods. That would leave two names for every member, and the doc comments would still mention ew and ey. It also doesn't fit the buffers: EnsureVertexCapacity and EnsureIndexCapacity pass the arrays by ref to Array.Resize, which needs a real field, not a property. A straight rename of the fields keeps that working unchanged. The namespace 챑 is still unclear, but I'm leaving it for now because other types live in it and changing it affects far more files.

Nothing about the arithmetic moves. The capacity check still compares VertexCount plus the mesh's count against MaxVertices. The bob is still Sin(Time * BobFrequency) * BobAmplitude added to HoverHeight, and the spin is still Time * SpinSpeed. Growth still at least doubles. The fan loop still writes first, first + k, first + k + 1. Resize replaces the array reference, so any caller holding a reference across an append that grows the array still goes stale, and I'll keep the comment that warns about it. Reset still only zeroes the two counters. I'll rewrite the header summary and the inline comments so they mention VertexCount, IndexCount, Time and VertexColor.Pack, not the old names.

The call sites need a look. The crowd-marker drawing code in the plugin, probably DrawCrowdMarkers, reads the buffers and counters, sets the clock and calls reset and the two add methods. All of those must switch names in the same change or the build breaks. The same goes for wherever 첋 is defined, now VertexColor with Pack. The ring builder and other renderers are being renamed in parallel, and I should keep the naming style consistent with them.

Tests should confirm that behaviour is identical. After Reset both counts are zero. A quad appended at VertexCount 100 yields indices 100,101,102 and 100,102,103. With Time at 0, the posed center sits 1.6 above the anchor. A mesh that would exceed MaxVertices adds nothing at all. Appending past the initial 8192 vertices or 16384 indices grows the arrays and keeps earlier contents.